The download functions fetch client software, server software and the SQL Server installer from a base address written into the code. Every mirror or test setup needs a rebuild, and nothing can be exercised against a local site. The download base should come from the application's settings so it can change without recompiling. Also, the install-CD folder names are out of date: the server install folder should be SLS-Install-2020 instead of SLSInstall2019, and the SQL Server folder should be SQLServer-2019 instead of SQLServer2017, to match the current media.

Right now DownloadClientSoftware, DownloadSQLServer2019 and DownloadServerSoftware each build their URL by joining a fixed literal base with the filename from objSLRegistry. They then call DownloadFile into strSLInstallCDPath. Separately, strSLInstallCDServerPath and strSLInstallCDSQLServerPath return fixed folders under C:\SLInstallCD that still name the 2019 server install and SQL Server 2017. Those are just stale values to replace with SLS-Install-2020 and SQLServer-2019.

For the base address I want one place to configure it. The new update dialog needs the same site to fetch the update ini. The test support wants to point downloads at a local server that tests/run.sh starts. A user-scoped setting, My.Settings.strDownloadSite, covers all of that. The tests can overwrite it at runtime, and the update form can share it. A per-method parameter or another registry property would scatter the value, and it could not be redirected as simply from the tests. I keep the simple string concatenation. That means the setting has to hold the base with its trailing slash, and its default should probably be the current address. An empty or malformed setting would surface as a DownloadFile failure whose message lands in strError. The existing Throw New Exception(modSLUpdate.strError) path then reports it, so no extra handling is needed here.

I still need to add the setting to the project's settings file so My.Settings exposes it. I should also check other places that might build download URLs, and look at anything else that references the old folder names. Tests should point the setting at the local site and check that each download writes its file under the install-CD path. With the setting aimed at an unreachable address, the returned text should carry the failure message. The two path properties should return exactly the new folder strings.